In balance mode (IsBalance = "1"), batch invoicing collects every unbilled receivable and payable line from both fee grids, whatever its branch. The normal batch path limits operators without the MA15NC12 right to their own branch's lines. Balance mode should apply the same restriction, so a user cannot bill another branch's charges just because of a system setting. The other truck and air forms with a balance batch need the same fix.

Right now InvoiceNewBatchBalance loops over the income grid and UGFeePayout. It skips only rows whose AccountID is already set, which means they are already billed. Every other row's JobBalanceID goes into the single "ID" table of dsID, and that table is sent to AccountBatchNewBalance. The doc comment says plainly that there is no permission or branch filter. InvoiceNewBatch already skips rows whose BranchID differs from Helper.branchID when Helper.IsAuthorizedByID("MA15NC12") is false. The simplest fix that stays consistent is to copy that same condition into both loops, right after the AccountID check. I could add a server-side filter or a shared helper instead, but the client already filters this way elsewhere. Keeping the check inline and matching InvoiceNewBatch makes the two paths easy to compare. Its wording also differs across forms, and one comment elsewhere names MA16NC12, which I still need to check.

Edge cases matter here. A row with an empty BranchID will not match for an unauthorized user, so it will be skipped. If every row is filtered out, dsID ends up empty, and I still need to check how the later AccountBatchNewBalance handling copes with that. I also need to update the doc comment. Tests should confirm three things: an unauthorized user sends only own-branch IDs from both grids, an authorized user sends all unbilled IDs, and billed rows are still excluded.